On the connection page, saving passes the database and domain fields to the installer in each other's places. The connection test and schema check therefore run against the wrong values. The page should also open the relationship options page when the schema is valid, and the connect page when it is not.

Right now OnSaveClick builds the DatabaseInstaller from UserNameBox, HostBox, DomainBox, ReferenceBox and the password, in that order. The same handler caches ReferenceBox under "database", so ReferenceBox holds the database name. The constructor probably expects the database in the third slot. The login page makes the same swap, putting PathBox (the box it saves as "database") third and DatabaseBox fourth. I'll reorder the arguments here rather than change the constructor's signature. Changing the signature would affect every other caller, and those callers are being brought to this same order. A failed TestConnection still leaves the user on the page with no message, and I'm not changing that.

After the schema check, the page navigates to "/a/s/ia.xaml" or "/a/s/I1Il.xaml". Those names are unclear and probably don't point to real pages. I'll send it to "/App/Pages/relationshipOptions.xaml" when VerifySchema succeeds and to "/App/Pages/connect.xaml" when it fails. I still need to confirm both XAML files exist at those relative paths. A test should check three things: the installer receives ReferenceBox's text as the database, a passing VerifySchema lands on relationshipOptions.xaml, and a failing one lands on connect.xaml.